The V261 unsupported Melmedex facade exposes its own copies of the core geometry, modeler and extensibility types. Callers already work with the shared V4 types, and they have to convert between the two sets to use the facade. The facade's signatures should take and return the shared V4 types instead: lines, planes, accuracy helpers, render quality and add-in instances. Then add-in and script code can pass the same objects through without translating them.

This file pulls Line and Plane from the V261 geometry namespace through aliases. The dimension-value setter compares lengths with Geometry.Accuracy.EqualLengths, once before it starts and again after the value is applied. GetAddInInstance returns the V261 AddIn type. I plan to bring in the V4, V4.Geometry, V4.Modeler, V4.Extensibility and V15 namespaces and point the Line and Plane aliases at V4.Geometry. The length checks should then resolve to the V4 Accuracy. GetAddInInstance should return AddInBase. That is probably a type reached through one of the new imports; I still need to confirm which one and that Static.GetAddInInstance already returns it. I'm keeping the V261 usings, so name clashes are possible, and that is why I'm using explicit aliases rather than relying on namespace order. I alias IncubatorOptions to the modeler type for the same reason.

The sibling facade file is changing the same way. Its Interop alias now points at V4, RenderQuality drops the Interop prefix, and GetCollision takes V4 ITrimmedRegion. TotalUpdateState and CustomWrapper stay in V261 but build on V4 UpdateState and RemoteObject. That file also has DeAttachWorkbenchToDocument calling AttachWorkbenchDocument, which is wrong, so it should call DetachWorkbenchDocument. Tests should cover these points. RayFireOrdered should return hits nearest-first, per point, as V4 faces. Body and face IDs, part names and document lookup should round-trip. The dimension setter should return false when the value is already equal within accuracy.